The scene-load timing tests repeat the same four steps in many places. Each run advances to just before the expected load, checks the scene is still "test", steps 0.02 s and checks the target scene. The copies make the intent hard to read and easy to get subtly wrong when timings change. Each should state in one line which scene loads and at what game time.

Across the level, world, combat and menu tests, every delayed scene load is checked by hand. Each check runs the Engine to a hard-coded time like 4.98f or 5.88f, asserts Active is still "test", runs another 0.02f and asserts the destination. The meaning is "this loads at exactly 5 seconds, not a frame before", but the reader has to add the two numbers to see it. Each caller also repeats the 0.02 step, and it has to agree with the earlier figure. Level's back path is the odd one at 5.9, and combat's game-over is at 0.52.

I'll put one protected static helper on FreshScene, beside Active. It takes the total seconds and the scene name, runs seconds minus 0.02, asserts "test", then runs 0.02 and asserts the scene. I prefer this to a helper that takes the pre-load time, because callers then read naturally (5, 5.9f, 0.52f). The split must still reproduce the old values: 5.9 minus 0.02 gives the old 5.88, and 0.52 minus 0.02 gives 0.5. The assertions stay the same, so the tests should pin down the same behaviour as before.